Our test suites for the game copy the same plumbing into every test class. Each one has its own way of capturing what the screen shows. Each one also has its own teardown that leaves editor mode and switches the in-game debugger's static flag back off through reflection. The incident tests add a four-line ritual every time a bonfire, field, bed or goblin building is put into the world, and two migrant tests repeat the same setup. This makes the tests noisy and lets the copies drift apart. I want the shared steps in one place, with the tests left checking exactly what they check now.

Today the incident tests, the colonist tests and the building tests each carry a private `Screen()`. It swaps `Console.Out` for a `StringWriter`, runs the start's "screen" command through `Play.Do` and restores the console in a `finally`. The copies differ only in the order of two local declarations. Each class's `Dispose` also sets `Engine.isEditor` to false and, if `IngameDebugger.IsDebuggingEnabled()`, reaches into the private static `debuggingEnabled` field by reflection to clear it. That flag outlives a game, so skipping the reset in any one class would leak cheats into the next test. This is a good reason to keep the reset in a single place.

`Play` is already the static driver every suite uses for `Do` and `World<T>`, so the screen capture and the editor exit belong there. The suites then call one implementation, and the `System.IO` imports in the test files can go. `System.Reflection` moves into `Play` along with `System`. It has to stay in the incident and building tests, which still use reflection for their `Private` and `Objects` helpers, but the colonist tests drop it. I could put these in a common base class for the tests instead. But the classes already implement `IDisposable` separately and `ColonistTests` is partial, and a static helper next to `Do` matches how the tests already talk to the game.

The furniture ritual in the incident tests is `FurnitureFactory.GetFurniture`, then `SetPosition`, `SetIsPlaced(true)` and `SetIsBuilt(true)`. It appears for bonfires, the goblin totem and house, tomato soil and the sleeping bag. A helper that does those four steps and returns the `Furniture` lets callers chain `SetOwner` or `GetModule<SoilModule>().Interact(...)`. That matters for the soil, where the sow call hangs directly off the new piece.

There is one edge case. In the test showing that bugs need a field, the soil is never positioned, so it gets whatever position a fresh piece starts with. Going through the helper means passing an explicit point, and I'd use `Vector3.zero`. That is probably the same as the default, but I should check what position `GetFurniture` leaves before relying on it, since the test only cares that a field exists and then is destroyed.

The two migrant tests share the same start: a new game with cheats, lit bonfires, the migrants spawned from the cheat menu with their message dismissed, and the single `MigrantFaction` fetched. Folding that into one helper shifts one thing. `colonists` is now read after the migrants arrive rather than before. `AcceptedMigrantsJoinTheColony` then expects `colonists + 1` after accepting, so I need to confirm that `GetColonistCount` does not already count the arriving migrants while they are their own faction. Otherwise the expectation moves. `RejectedMigrantsLeave` reads the count in the same spot, so it needs the same check.

There is no new behaviour to test. What should hold is that every suite passes unchanged after the move. The assertions on screen text such as "MessagePanel/titleText: Trader arrived" and the tooltip checks should read the same output as before, and the debugger flag should be off after each test. A test running after a cheat test should still find debugging disabled. If one doesn't, the shared exit is not being called from some `Dispose`.